Edit > Preference has an option for RMB action cancel, but pressing the right mouse button while the left button is held in the viewport does nothing today. Users want that press to cancel the current action just as Escape does. If a manipulator drag is under way, the object should go back to where it was.

Today OnMouseDown goes straight to streamLineEngine.SetContextItem and the draw-mesh tool check. A right press during a left-button action gets no special handling, so the preference has no effect. The simplest trigger is at the very top of OnMouseDown, and it fires only when RMBActionCancelEnabled is set, the button is Right, and cursorClerk.mouseLeftBtnDown says the left button is still held. In that case I run graphicWindow.shortCutActionCancelOp.Execute(), the same operation Escape uses, and return so that nothing else picks up the right press. I prefer that to adding a second cancel path. That operation now goes through streamLineEngine.DropTool, so StreamLine tools end the same way they do on Escape.

A gizmo drag is the edge case. Calling the cancel op alone would leave the object half moved. So when transformManager.gizmoActivated is true, I first call undoRedoManager.RecoverFromTemperaryKey to put the transform back. Then I finish the drag through OnMouseUpCore with false, which probably means no commit, and set changeFlags.selectionChanged. A test should check three things. A right press during a gizmo drag restores the original position. A right press with the option off changes nothing. A right press without the left button held still works normally.